The streak/kills test scene traces kills, combo, score, runes, the time scale and black-and-white while the run goes on, but once the player dies nothing records how the run ended. A test cannot check the end-of-run stats, such as the final score and kill totals, without reaching into state itself. I want the scene to write the run's stats to the trace once, at the moment the player dies. The scene also builds its own item spawner by hand, and that setup should match the one the loot scenes already use, so the two cannot drift apart.

Today the scene makes a PlayerItemSpawner inline. It calls GunPrefabs(), adds the first six guns to lockedguns, and pads lockedheads with seven nulls and lockedbackpacks with six nulls. The loot scenes already have an ItemSpawner() helper, which by its header now fills in the heads and backpacks as well as the guns and fairies. Keeping a hand-rolled copy here means its lists can fall out of step with the helper. I'll replace that block with a call to ItemSpawner(). The rifle's unlock still goes through the item spawner, so its placement a unit behind the player should behave the same, though I should check that the helper still adds the rifle to lockedguns.

For the stats, StatsTracer's Update already builds a line and traces it only when it changes. I'll add a `dead` flag and compare it with GameControls.player.life.DEAD on each frame. On the frame that flag goes from false to true, I trace StateSaver.STATSSTRING, trimmed, with its newlines turned into "; " so it stays on one trace line. Tracing on that edge rather than on every frame where the player is dead gives exactly one line per death. After every check I store the current value, so if the player revives after a continue and dies again, that second death traces too. STATSSTRING may not be complete on the very frame DEAD flips. I need to look at how StateSaver fills it in, but tracing on the first dead frame is the natural choice.

A test should kill the player in this scene and check that one stats line appears, holding the score and kills. It should also check that no second stats line appears while the player stays dead. The file's header and the tracer's comment get a short note on the new trace.